The local storage class misspells "Xml" as "Xlm" in the private constant and property that name the temporary decrypted file. The typo makes the code harder to read and search. It is part of a wider naming and readability cleanup across the project. Fix the spelling without changing behaviour. The on-disk file name stays "tempxml", so existing installs are unaffected.

LocalStorage has a private constant holding the temporary file name "tempxml" and a private property that builds the full path by joining Application.persistentDataPath, "/" and that name. Both identifiers read "Xlm" where "Xml" is clearly meant. The load path decrypts the saved file into this temp path, deserializes it with XmlSerializer, then deletes the temp file. The save path writes the serialized XML there, encrypts it to the target path, then deletes it. Every one of those call sites uses the misspelled property. Nothing is broken at runtime. The problem is that anyone searching for "xml" will miss these members, and the typo looks like a different concept.

I'll rename the constant and the property to the Xml spelling and update every reference in the file. I won't leave an old-name alias. Both members are private, so nothing outside this class can depend on them and no other file needs edits for this rename. The string value "tempxml" must not change, or leftover temp files from earlier runs would be orphaned. Behaviour is otherwise identical. A save-then-load round trip is the natural check. It should return the same data and leave no temp file behind in the persistent data path.